The two date-filter handlers in this store view check that "Fecha Desde" and "Fecha Hasta" are filled in and in dd/MM/yyyy format, but the dates they parse cannot be used once the checks finish. The rest of each handler needs those validated dates (for example, to filter results by the chosen range), and right now it either fails to build or cannot reach them. The parsed "desde" and "hasta" values should be usable for the rest of each handler, while the user-facing messages for empty or badly formatted dates stay exactly as they are.

Both handlers follow the same pattern for each date field. First they check whether the text box is empty, show "El campo de Fecha Desde no puede estar vacío." (or the Hasta equivalent) and return. Then, as an `else if`, they call `DateTime.TryParseExact` with "dd/MM/yyyy" and `CultureInfo.InvariantCulture`, declaring `fechaDesde` or `fechaHasta` inline as an out variable, and return with the format message if parsing fails. The catch is C# scoping. An out variable declared in an `if` condition only leaks into the enclosing block when that `if` sits directly in a statement list. Here it is the embedded statement of an `else`, which gets its own implicit scope, so `fechaDesde` and `fechaHasta` disappear right after the check. Any later use of them in the handler will not compile.

The fix is to drop the `else` and make the parse check its own statement. The empty-field branch already ends in `return`, so the `else` adds nothing to control flow, and behaviour is the same. With the `if` sitting directly in the method body, the out variables stay in scope for the rest of the method. The alternative would be to declare `DateTime fechaDesde;` before the checks, or to wrap the whole chain in a block. Both add noise and keep the misleading `else`, while flattening the guard clauses reads better and matches how the early returns already work. I apply the same change to both Desde and Hasta in both handlers so the four checks stay consistent.

The messages, the format string and the culture stay unchanged. What still needs a look is the code after these checks, probably range logic or a query, to confirm it now uses the parsed values rather than re-parsing the text. A test should cover these cases: an empty field gives the "vacío" message, a malformed date gives the format message, and a valid pair reaches the later logic with the correct `DateTime` values.